When creating a customer user fails because the customer account lookup itself throws, for example when the database cannot be reached, the application data service stops responding. Every later call on that service waits for ever instead of returning its own result or error. One failed user creation should not take the whole service down. A failure in CreateCustomerUser should surface to its caller, and the next call on the same service instance, such as fetching all regions, should proceed normally and report its own outcome.

CreateCustomerUser awaits _semaphoreSlim.WaitAsync() and then looks up the customer account with FirstOrDefault on CustomerAccounts, and only after that enters the try block. The release of the semaphore is probably in the finally of that try. If the lookup throws, say because the database is unreachable, the exception escapes before the try is entered, so the semaphore is never released. Any later method that waits on the same semaphore then blocks for good. GetAllRegions probably does, which is why the test uses it.

The fix is to move the lookup inside the try, right after acquiring the lock, so the existing finally releases it on every path. The comment about the null-forgiving access throwing NullReferenceException when no account matches moves with it. Simply catching around the lookup would also work, but that duplicates release logic the try/finally already provides. The rule worth keeping is that nothing which can throw sits between WaitAsync and try. I should check the other methods that take this semaphore for the same gap, though I am not assuming they have it.

The test should reproduce the real failure without a database. I grab a free loopback port from a TcpListener, stop it, and point an ApplicationDbContext at it with a short connect timeout. I build the service with a null second argument, and CreateCustomerUser must throw. Then GetAllRegions must finish within 30 seconds, checked with Task.WhenAny, and must throw its own error rather than hang.